Three avatar outfit bugs need fixing. First, after login the cloud outfit is supposed to be the final state, but when it names a different hair from the local save, the locally chosen hair can stay visible next to the cloud one. Second, if the cloud read fails, it can never be retried for that controller, so a later successful read never applies. A failed read should keep the local outfit without errors. Third, switching a male avatar from a shirt-hiding jacket back to the jacket that hides only two specific shirts leaves the current shirt hidden, even when it should show again.

In the hair-loading part of LoadCustomization, the loops over attachedFemaleHair and attachedMaleHair hide each hair until they find data.hairID, show it, and then break. Any hair after the match keeps whatever visibility it had. That is harmless on a fresh avatar, but when the cloud copy is loaded over an already-applied local save, a previously shown hair with a later index stays on. Dropping the break lets the loop show the match and hide every other hair, which is what the comment should then say. Resetting all hair up front would also work, but the loop already has an else branch that hides, so removing the early exit is the smaller change.

For the cloud read, cloudLoaded is set to true before the asynchronous Refresh starts, so the record is fetched at most once per controller even if LoadCustomization schedules the fetch again. The Refresh callback ignores its error and goes straight on to write the local customization.dat. On failure the flag stays set forever, and the callback probably works with a missing object too. I'll return early when e is non-null and clear cloudLoaded in that branch, so the local outfit stays as it is and a later call to LoadCloudCustomization can try again. Setting the flag only on success would bring back duplicate fetches while a request is in flight, so I'm keeping the flag set before the call and undoing it only on failure. The comment should be updated to match.

For the jacket that hides only two shirts (db8e2cd5-…), the branch only ever sets the current shirt invisible when it matches one of those IDs. If the previous jacket had hidden every shirt, nothing turns the shirt back on. Setting the current shirt visible first, then applying the two exceptions, fixes that while keeping the exception behaviour.

Tests should cover each case. For hair, buy and wear female_hair_1 locally, restart with the cloud record naming another hair, and assert that the cloud hair is worn and female_hair_1 is not. For the failed read, delete the cloud record, restart, and expect no exception in the output and the local jacket still worn. Then restore the record with a different jacket, call LoadCloudCustomization, and expect the cloud jacket. For the jacket case, rename male_jacket_1 to the special ID, step to a jacket that hides male_shirt_0, step back, and assert that the shirt is worn again.